The analysis model leaves too many descriptors half filled. Modules and namespace submodules have no short name. Members carry only an identifier, so a report cannot tell methods from properties or fields, nor show a member's signature, whether it is static or abstract, how many parameters it takes, or what it returns. Protected and internal members come out with each other's visibility. Types do not say whether they are enums. Markup (XAML/BAML) files cannot be placed in the model at all. Reports and metrics need all of this, and the visibility mix-up gives wrong results today.

The descriptor factory builds a module per assembly through BuildAssemblyDescriptor. It sets only FullName from the assembly's simple name and leaves Name empty. Submodules get the same treatment: FullName is the namespace and Name is never set. Member descriptors get the implementing type, full name, identifier, visibility and the raw MemberInfo, and nothing else. Consumers such as the metrics code and the tests want a member's kind, signature, static or abstract flag, parameter count and return type, so I fill these in when the descriptor is first cached. I take the signature from member.ToString(), which gives text like "Samples.Shapes.Circle Make(Double)". The kind follows a fixed order: a reference or a Type is a TypeReference, any MethodBase (constructors included) is a Method, a PropertyInfo is a Property, and everything else is a Field. That last rule means events also land under Field, which I accept for now.

Visibility has a real bug. In both DetermineVisibilityForMember overloads, IsFamily returns Internal and the fallthrough returns Protected. IsFamily means protected, and by the time the code reaches the fallthrough the member is not public, private, family-and-assembly or family. So the two results are simply swapped, and I swap them back. The field overload also casts to the COM interface _FieldInfo. That cast probably fails on runtimes where FieldInfo does not implement it, and the tests mention Mono. Casting to FieldInfo directly avoids the problem and loses nothing.

For the return type I add a small helper rather than building a descriptor inline. It returns null for void, for a missing type and for types whose FullName is null, which covers generic parameters. Otherwise it goes through the usual module → submodule → type chain so the result is the cached descriptor. A property's return type is its PropertyType. The helper runs inside lock(LockCache) from BuildMemberDescriptor and takes the same lock again, which is fine because Monitor locks are re-entrant. Types also record whether they are enums, from type.IsEnum, in both type-building paths.

I rename BuildAssemblyDescriptor to BuildModuleDescriptor so the factory's name matches the descriptor it produces. The two call sites here change with it, but other callers in the project still need a look. I also expose ExtractNamespaceFromType as a public helper for callers that need the submodule name of a type.

Markup files need their own descriptors. A XAML file becomes a Descriptive, public type in a submodule named after the module plus its folder path. Named elements become Field members, with the empty name standing for the file itself. The identifier is lowercased and ".baml" is rewritten to ".xaml", so a compiled resource and its source file meet in one descriptor. The submodule name is cut from the original path at a slash position found in the lowercased string. That only works if lowercasing keeps the length the same, which holds for ordinary ASCII paths. I also add a way to build a dependency between two existing member descriptors, keyed by reference type, source and target, and cached under its own lock.

Tests should pin several things. The module's Name should be "Samples" and the submodules should appear by their namespace names. Make should report MemberType.Method, the exact signature above, and a ReturningType named Circle. The parent chain should climb from member to module, and a module's Parent should be null. Protected, internal, private and public members should each map to the matching visibility, which is the check that would have caught the swap.